The list of folders to back up has no way to be saved to or read from its XML file on disk. The backup run therefore cannot pick it up. Resetting the configuration to its defaults also leaves the previous backup destination in place. Folders should persist across runs, and a missing or unreadable file should mean "no folders" rather than a crash. A reset should clear the destination as well.

The Globals class already loads and saves the configuration through XML, and it exposes a BackupPath. Nothing reads or writes the folder list at that path, though. I want a save method that serializes a List<string> through XmlHelper.Serialize. It should return false on any exception, so callers get a simple success flag, matching the existing XML-save comment style. I also want a loader that deserializes the same path and returns an empty list on failure, for example when the file is missing on first start or is corrupt. Throwing there would only push try/catch into every caller, and an empty list is the natural "nothing configured" state.

The default-configuration block sets the email fields, UseInterval, UseWait and UseRequest. It does not reset DestinationPath, so a stale target survives a reset, and I add it there. Tests should save a folder list into a temporary BackupPath, point DestinationPath at a temp folder, and run the backup. They should also check that loading from an absent file yields an empty list rather than throwing.